The card token built by this gateway helper drops the security code: slot 2 always comes back empty from GetCardToken, so anything that reads the token later cannot get the code back. The token should carry the security code in that slot and keep the field order it has now (name, number, security code, expiry, CPF).

Right now SetCardToken joins NomePortador, NumeroCartao, an empty string, DataValidade and CpfPortador with '|'. It ignores CodigoSeguranca, upper-cases the whole string and encrypts it. GetCardToken hands the fields back as indices 0 to 4, so index 2 is always blank. The simplest fix is to put CodigoSeguranca into that existing slot. Appending the code at a new index 5 would leave a dead slot in the middle and make the order less clear. Using slot 2 keeps indices 0, 1, 3 and 4 where they are, so callers reading name, number, expiry or CPF do not have to change. I also need to update the comment on the method and the summary on GetCardToken, which both still describe an empty slot.

There are some edge cases. Tokens created before this change still decrypt with index 2 empty, so code that reads the security code must accept a blank value. A null CodigoSeguranca concatenates as empty, the same as before. Digits are not affected by ToUpperInvariant. A '|' inside any field would still shift every index after it. In the shared test loop, the Asaas entry takes a CPF and comes out of that loop. It probably needs its own test that round-trips the token and checks that index 2 is "123", index 1 is the card number, index 3 is the expiry, index 4 is the CPF and index 0 is the upper-cased name.